The adapters report hardware events through codes drawn from several unrelated sets. This file uses one set, the queue code uses another, the retransmit logic a third, and the firmware/time helpers a fourth. Because of this, the same kind of event can carry different numbers depending on which adapter raised it, and consumers cannot filter or interpret events reliably. Every hardware event raised from this adapter should carry a code from the one shared device event code set the other adapters are moving to, with names that say what was sent or received. The events' messages and the objects they are attributed to should not change.

Every place in this adapter that logs a command or a reply calls CHardwareEventSender.sendNewHardwareEvent with an int cast of a CSystemHardwareEvents member. Examples are SEND_GET_DATA_COMMAND, SEND_GET_MEMORY_DATA_COUNT, GET_MEMORY_DATA, SEND_MOVE_DATA_BLOCK and DEVICE_ZIGBEE_TIMEOUT_RECEIVED. That type is the only reason the file imports telrara.Hardware. The sibling adapters each use their own set. The queue code uses HardwareEventCodes, the retransmit code uses CHardwareEvents, and the firmware and time helpers use EventType with a UInt32 cast. So the numeric code attached to an event depends on which adapter raised it.

The fix is to move all of these call sites to MELRILIOHardwareEventCode, the same enum the other adapters are switching to. I keep the (int) cast, the message strings and the device or controller argument exactly as they are. Only the code changes. I considered adding more members to CSystemHardwareEvents instead, but that would leave four vocabularies in place, and the goal is one. Once no call site references CSystemHardwareEvents, I can drop the telrara.Hardware using. Before I do, I still need to check that nothing else in the file resolves through that namespace and that CHardwareEventSender still resolves without it. It is probably reached through telrara.Buses or telrara.Objects, which stay.

The old names don't map one to one, so I pick each target by meaning:
- SEND_GET_MEMORY_DATA_COUNT becomes SEND_GET_DATA_COUNT_COMMAND, and GET_MEMORY_DATA_COUNT becomes DATA_COUNT_RECEIVED.
- SEND_GET_MEMORY_DATA becomes SEND_GET_DATA_FROM_MEMORY_COMMAND, and GET_MEMORY_DATA becomes MEMORY_DATA_RECEIVED.
- The misspelled SEND_WRITE_EXENDED_INFO_COMMAND becomes SEND_WRITE_EXTENDED_INFO_COMMAND.
- GET_LAST_DEVICE_STATUS, which is logged when the status reply is parsed, becomes OC_STATE_RECEIVED.
- SEND_MOVE_DATA_BLOCK becomes SEND_FIRMWARE_BLOCK_MOVE.
- SEND_CHANGE_TO_DIRECTORY becomes SEND_CHANGE_DIRECTORY_COMMAND, and SEND_GET_DIRECTORY_FILES becomes SEND_GET_FILE_LIST_COMMAND.

The rest keep the same name in the new enum: SEND_GET_DATA_COMMAND, SEND_GET_DEVICE_STATUS_COMMAND, SEND_ERASE_FIRMWARE_MEMORY_COMMAND, and the base time, period and Zigbee timeout "received" events. Two separate methods send the device status request, and both stay on SEND_GET_DEVICE_STATUS_COMMAND, as they share a code today.

The numeric values probably differ between the old and new enums. Anything that stores events by number, or maps numbers to text or severity, will see new values for the same events. That includes persisted logs, filters and UI tables. Those consumers have to know the new enum, and I need to check whether older stored events still need the old mapping to display. The enum members must also all exist. Where a name isn't there yet, it has to be added to the shared definition rather than invented locally here.

Beyond this file, the other adapters need the same treatment so the unification is complete. The queue adapter replaces HardwareEventCodes, mapping NONE to INFORMATION and COMMAND_REMOVED_FROM_QUEUE to COMMAND_REMOVED_FROM_QUERY. The retransmit path maps its two CHardwareEvents codes to REPEAT_MESSAGE_SENDING and MESSAGE_SENDING_ATTEMPT_OVER. The version and time helper moves from UInt32-cast EventType values to Int32 casts of the new enum. After all of them, the old code types should have no remaining users, and I should check that before anyone removes them.

A test should drive each command and reply path here and assert the code passed to the event sender. For example, requesting the data count should produce SEND_GET_DATA_COUNT_COMMAND, a parsed status reply should produce OC_STATE_RECEIVED, and a received Zigbee timeout should produce DEVICE_ZIGBEE_TIMEOUT_RECEIVED. It should also check that the message text and the attributed object are unchanged. A separate check on the enum should confirm that no two distinct events share a value, since the whole point is that one number means one event everywhere.